The route search among road segments has several defects. It never finishes when the destination cannot be reached: the coroutine keeps spinning with an empty route list, and the synchronous version loops forever. After one route reaches the destination, the same pass keeps extending the other routes, and a later match can overwrite the preferred route. Routes that die out or branch at a junction are not handled correctly during a pass, so some get skipped or extended twice. I want the search to stop cleanly in every case, keep the first route it finds, and visit each route exactly once per pass.

Both the coroutine CalculateRoute and the synchronous CalculateRouteNew do a breadth-style expansion over m_Routes. Each pass runs an index loop from 0 to m_Routes.Count - 1 and extends each route by its next road segment. In the coroutine, when m_Routes is empty it only does yield return 1 and goes around the outer loop again. In the synchronous version it computes breaker from m_Routes.Any() and never uses it. So an unreachable destination leaves m_IsCalculating true for good: the coroutine runs until something stops it, and the synchronous method hangs. My fix is to set m_IsCalculating to false and leave, with yield break in the coroutine and return in the plain method. I leave m_FoundDestination false so callers can probably tell a failed search from a found one. I still need to check how callers read those two flags.

Second, when a route reaches the destination, PreferedRoute is set, m_FoundDestination becomes true and m_IsCalculating becomes false. But the outer while only checks its condition after the for loop finishes. The rest of the pass keeps extending routes, and a later match replaces PreferedRoute. Ending the search at the first match, with yield break and return, keeps the first route found. One option is to check m_FoundDestination as a break condition inside the for loop, but that is an extra check on every iteration and is easy to leave out in one of the two methods. An early exit is simpler and matches what we want.

Third, every m_Routes.Remove(route) inside the index loop shifts the later entries down one slot while i still goes up, so the route that followed is skipped in that pass. This happens in two places: a dead end (nextRoadSegment null) and a segment that is already in some route. After each removal I step i back with i-- so the next route lands at the current index. I would rather do this than loop backwards or collect removals to apply after the pass. New junction routes are appended to the end of the list, and a forward loop with a live Count bound is what lets them be processed in the same pass today. I keep that behaviour.

Fourth, at a junction (HasTrafficFlow) each direction from GetPossibleDirections becomes a copied route, but the parent route stays in the list. On the next pass it gets extended again and competes with its own copies. I remove the parent after its copies are added, and then do i-- as well. The copies are appended after the parent's slot, so decrementing never makes the loop skip or repeat a copy.

Edge cases: a junction with no possible directions now simply removes the route, which is right for a dead end. If the starting route list is empty, the search ends on the first check. The comments in both methods, and the summary on CalculateRouteNew, need updating to say that the loop ends on a found destination or when all routes have died out.

Tests should cover these cases:
- An unreachable destination finishes, with m_IsCalculating false and m_FoundDestination false.
- With two paths of equal length, PreferedRoute is the first one found and does not get overwritten.
- When two adjacent routes both hit dead ends in one pass, both are removed.
- After a junction expansion, the list holds only the child routes and not the parent.